HSTACK is still built on the older array-function base. Its argument setup, evaluation entry point and range/cell accessors use short, unclear member names. Other array functions such as VSTACK, TOROW, TOCOL and TAKE are moving to the shared value-function base with descriptive members. HSTACK has to move with them, or it falls out of step with the base it is meant to share. Its results must stay the same:
- arguments are placed side by side;
- every area of a multi-area argument is included in turn;
- cells below a shorter area are filled with #N/A;
- a missing argument gives #VALUE!.

HSTACK today derives from ArrayFunctionBase. It sets its single fixed operand through `fu`, its variable arguments through `l` as an ArgumentList of ArgumentKind, and the range-result flag through `fp`. The entry point is Evaluate with a CalcContext2. Inside it, argument 0 is read with `mz` and the rest from index 1 with `my`, and `context.ie` is checked after each read. Each argument's areas are walked with `hh` and `ol`, and area sizes and cells are read with `hl`, `hm` and `om`. Error cells are made by setting `m`, and the result range is built from `context.hw` and filled with `pd`. What those short names mean is unclear from reading them, and the file has to be kept in line with a base that the sibling functions are leaving.

The need is consistency, not a behaviour fault. VSTACK, TOROW and TOCOL are being moved onto GrapeCity.Documents.Excel.ValueFunction. They use FixedArguments, IsRangeResult, EvaluateResult(EvalContext, ArgumentReader), EvaluateAt/EvaluateFrom, context.Error, AreaCount/GetArea, RowCount/ColumnCount/GetCell, ErrorValue, context.Context and OnArea. HSTACK is the horizontal twin of VSTACK, so I mirror that conversion exactly rather than inventing a different shape.

One alternative the code suggests is to keep the ArgumentList of ArgumentKind for the variable arguments. TOCOL's conversion moves its fixed arguments from ArgumentList to OperandList, and VSTACK's variable arguments become an OperandList of ArgumentValueFlags.Value. I follow that so the argument metadata is described one way throughout. Another alternative is to leave ArrayFunctionBase in place as a shim. That would keep two parallel APIs alive, so I switch the base class outright.

The algorithm must stay untouched:
- An error after reading the first argument or the rest returns null with the error left on the context.
- A null array sets #VALUE!.
- The height is the maximum area row count and the width is the sum of area column counts.
- Cells are copied column by column, and rows at or beyond an area's RowCount become #N/A.

The part that collects the arrays and advances `columnIndex` is not in the hunks I am changing. It probably needs no edit, but I will check that it compiles against the new types. Other callers or overrides of the old Evaluate signature, and any remaining users of ArrayFunctionBase, still need a look. If HSTACK is among the last users, that base may become removable.

Tests should pin behaviour to what it was before:
- A 3x2 range stacked with a 1x4 range gives a 3x6 result, with #N/A in rows 2 and 3 of the last four columns.
- A multi-area reference contributes each area left to right.
- An error in an argument propagates.
- A null argument yields #VALUE!.
- The result spills as a range.

Running the same cases for VSTACK alongside guards the paired conversion.